Several test methods in the EntityServices.Tests suite begin with prefixes like J20_ through J26_, and one comment starts with "J22:". These codes mean nothing to anyone reading the tests or the test runner output. They also make the tests in this class inconsistent, since other tests, such as CardSlipFromATerminalReplyKeepsItsAcqRefDataAndInvoiceNumber, use plain descriptive names. I want the tests and the comment to be named only by the behaviour they check, with no code prefix. What each test does and checks should stay exactly as it is.

Several [Fact] methods in this test class carry a leading code and an underscore before the descriptive part. Examples are J23_Avery5160LabelsPrintNameAndAddressOfEachCustomer, J26_ProductLabelsPrintTheShortestBarcodeOfEachProduct, J25_ReceiptLogoComesFromTheStoredImage, two J24_ grid-layout tests, two J22_ receipt tests, J21_TransferShippingLabelShowsTheTransferNumber and J20_PrintPurchaseOrderPreviewsTheOrderWithItsLines. A comment above CardSlipFromATerminalReplyKeepsItsAcqRefDataAndInvoiceNumber also begins with "J22:". That method already has a plain name, so the class currently mixes two naming styles.

The descriptive part of each name already says what the test proves. The prefix adds nothing a reader can act on. It also clutters the runner output and makes related tests harder to find by name. Even the grouping it implies is weak: both grid-layout tests share J24 and both receipt tests share J22, but nothing about that grouping is enforced.

My plan is to drop the prefix and keep the rest of each name exactly as it is. I considered writing new names instead, but the remainders are already complete sentences describing behaviour, and rewording them would only add churn. I also considered swapping the prefixes for xUnit traits. Nothing in these tests seems to read such a trait, so adding one would bring the same meaningless code back in another form. The comment gets the same treatment: "J22:" goes, and the sentence starts with a capital "A".

The edge case here is name collisions. After stripping, the two former J24_ tests become SavedGridLayoutIsRestoredForTheSameEmployee and GridLayoutXmlWithADeclarationIsApplied, which still differ. The two former J22_ tests become PrintReceiptPrintsTheTransactionOnTheWorkstationsReceiptPrinter and WebOrderReceiptPrintsTheWebOrderItsShipToAndShipments, which also differ. I still need to check that no stripped name matches a test name elsewhere in this class. The parts of the file I am working in do not suggest one, but the file is longer than that.

Method bodies stay untouched. PersistenceManager setup, the ReceiptRows helper, PrintOutput.Folder and every assertion remain as they are. Because only names change, nothing calling the tests needs updating: xUnit discovers them by attribute, not by name.

What I do need to search for is any reference to the old names elsewhere, such as runner filters, CI scripts, or notes that mention the J-codes. The same cleanup probably applies to other test files that use the same prefixes, and I should handle them together so the suite ends up consistent. No new test is needed, because behaviour does not change. The check is that the suite builds, that the test count is unchanged, and that every renamed test still runs and passes under its new name.